The calendar cell overlays for a timeframe's start and end, for the days inside a timeframe, and for a single selected photo still point at drawable resources under their old names. The resources have been renamed, so the cells must load them under the new names. Otherwise the app will not build or will show no selection state.

The cell type keeps three static Drawables: timeframeSelectionEdgeDrawable, timeframeSelectionDrawable and singleSelectionDrawable. They are loaded through Quavorix.AndroidContext the first time the type is used, from cell_overlay_open_state, cell_overlay_active_timeframe and cell_overlay_single_selection. Other drawables and layouts are being renamed across the project at the same time, for example tileseconds becoming saved_time_background, btndoton becoming select_on, and Picker becoming PickerLayout. The matching resources here are probably now timeframe_from_to, timeframe_selection and select_photo_on_android. I only swap the resource ids, because the mechanism still works. Caching the drawables statically is fine, and the warning that the context must be set before any cell is created still holds.

Each new id must map to the right role. The from/to drawable goes to the edge, the plain timeframe drawable goes to the range, and the photo drawable goes to single selection. I still need to search for any other references to the old names and confirm that the three new files exist in every density folder. Resource.Designer will catch a missing id at compile time, but not a wrong visual. A check should select a single photo, then select a timeframe, and confirm that each cell shows the overlay it should.